Scripts built by the AI request listeners cannot tell whether they were started by a listener or by another route, such as the player's menu. Each script should be told its origin explicitly, so it can behave correctly either way.

Right now this listener builds a VFR_PassMessageScript from the aircraft, the controller AI and the isProxy flag alone. The script therefore has no way to know whether a listener launched it or something else did. The comment about the menu suggests the same scripts are also reached from the menu. I am adding a required boolean to the script constructors, and every listener call passes false. I make it required instead of defaulted so the compiler forces each call site to state its origin, which means all the other listeners (startup, arrival taxi, TaxiToRunwayInstructionScript and so on) have to change together. The menu-side callers still need a look to make sure they pass the right value.

While I am in these files, I am also tidying the OnEvaluate overrides. Not all of them name their tuple elements the same way (success/script/aircraft, success/gen/ac, shouldOverride/…). Probably the base AITaskBase signature is being aligned to an unnamed tuple, and C# rejects overrides whose element names differ from the base, so each override drops its names. That changes only the signature, not how the method behaves. A test should check that a script built by this listener reports the listener origin, and that the US-region early return still yields (false, null, null).